Saving, loading and deleting GST authorised representatives misbehaves after errors. When a general (non-network) exception occurs, the retry loop can act on a choice left over from an earlier attempt instead of the current one. Also, after a successful insert the pending representative list still holds the saved entries, so a later save can submit them again. Both should behave predictably.

Each operation (insert, load, delete) runs in a loop with separate catches. The socket-exception path probably asks the user whether to retry and stores the answer in Result. The general Exception catch only shows a message through bll_UtilFunction.ShowMessageNew and does `continue`, leaving Result unchanged. Whatever the loop checks next therefore probably sees a stale value, such as an earlier Retry. I will set Result to DialogResult.None in all three general catches, just before `continue`, so every pass starts from a neutral state. I still need to read the loop conditions to confirm that None leads to the intended exit or retry. I prefer this to restructuring the loops, because the same pattern repeats in each method and a one-line reset keeps them aligned.

For insert, when InsertGST_AuthRepresentative returns true, I will clear lstEPC before disconnecting. The list has already been serialised to byteArray, so clearing it cannot affect the data that was sent. lstEPC probably belongs to the caller, so I need to check that callers do not read it after a successful save. Tests should cover two things: a successful insert leaves the list empty, and a failed insert leaves it intact. After a general exception, Result should be None when the loop re-evaluates.